Patient problems need to be read in chart scope, the same as other chart data. A chart opened for a practice should list only that practice's problems. An enterprise-wide chart should list the problems from every practice in the enterprise. Without this, a practice can see another practice's problems, or an enterprise chart can miss some. We need a test that pins the behaviour down.

This is a test-only change. It covers how `ClinicalChartDataAccess().Load` returns `PatientProblems` for a person. The load is given the enterprise, the current practice and a user id. Whether the chart is practice or enterprise scoped probably depends on how the patient was created, so I use the `ChartRows.Patient` helper with an `enterpriseChart` flag and both practices. I still need to check that the load filters problems on practice_id the same way other sections do. If it doesn't, this test will expose the gap.

For each scope I create a fresh patient and insert one 'Asthma' problem under `ChartRows.Practice` and one under `ChartRows.OtherPractice`. Both use the same enterprise and the concept code '195967001'. I seed that code into extract_snomed_concept first in case the load joins to it. Then I load as `ChartRows.Practice` and compare the sorted practice ids. A practice chart should return only "0001". An enterprise chart should return both "0001" and "0002". Running both scopes in one database with separate persons keeps the two cases from interfering.